When a file is opened, the event log loses reader errors. An unsupported file should leave its "No reader supports reading object" message in the log until the next open starts, instead of being wiped by the change it causes. MainForm also reads imports from the wizards and the batch converter itself, alongside the all-reader, and it should stop doing so.

Today the event log clears its entries on ObjectChangeLevel.NewObject. A reader error is logged during the read, and then the resulting scenery change fires NewObject (or something similar), so the error is wiped right after it appears. The clear should happen before the read, not after it. I will send ObjectChangeLevel.Clear from MainForm's open loop before LoadPreviewState(true) and the _allReader.ReadObject call, and have EventLog clear only on Clear. MainForm also drops IReceiveImportObjects, so wizard and batch imports go through the all-reader alone. That should give one NewScenery per wizard import and avoid a double read.

Clear carries a null object, so the tools that are listening have to handle it. I will guard AnimationEditorForm's FormClosing reset with a null check on _objectModel. In the form whose SetObject sets cmdCorrect, SetInitialCorrectionOptions should run only when there is an object. Other receivers probably need the same check. Tests should show that the log keeps its rows on NewObject and empties on Clear, that a junk file's reader error survives while tools are open, and that the next open removes it. Wizard tests have to wait for the background reader.